The remoting code that uploads or downloads a list of data objects no longer builds against the reworked online manager API. Its progress-display and upload-type options need to match the current set, so remote parameter transfers compile again and keep working.

This method picks Download or Upload from the direction. Today it passes ProgressDisplay.Normal to both calls and UploadType.PARAMETERS to the upload. The same rework touches other callers too. The single-value accessor moves from Modal/UploadChanged to WithProgress/Normal. The function-stage executer moves from MicroChart to WithProgressNoWindow. The cyclic uploader moves from None/ValueUpload to NoProgress/Cyclic. So the enums were probably reshaped into fewer, more descriptive members, and the old names here are probably gone. I could keep old aliases in the enums instead, but that preserves two vocabularies, so I'll map each call site to the new names.

For this user-driven bulk transfer, a visible progress window fits, so that is WithProgress. For a plain full parameter read, Normal fits rather than Cyclic. I still need to check that Normal covers what PARAMETERS did. Nothing else in the method changes: a false return still yields string.Empty, and the finished callback is still passed. A test should check that both directions call the online manager with these options, that the callback completes the call, and that a refused start returns an empty string.